The operator code that applies an uploaded AS configuration no longer matches the APIs it calls. Module clearing now expects an explicit flag, and the CPU-parameter setter now takes an extra argument. The upload-apply path needs to build and behave as before, so that uploads keep rebuilding the node and writing CPU parameters.

When an upload is applied, this operator calls ClearAllModule with no arguments, then recreates the main module's building block through GetBuildingBlockByModuleBase. Later it writes each CPU parameter through the Ifd8540 device's SetCpuParameterByAddress, passing the begin address as unpadded hex and the value string. Both APIs have changed shape. ClearAllModule probably now takes a boolean. SetCpuParameterByAddress now takes a third argument, and the sibling operator passes null there.

I'll pass true to ClearAllModule. The comment says the upload rebuilds the node from scratch and every module is cleared first, so the full clear is what this path wants. I should check what the flag actually means before settling on true. For the setter I'll pass null, matching the other caller, and keep the unpadded hex address unchanged. Related renames elsewhere, such as the function-card slot enum members, still need checking for any uses in this file. A test should confirm that an upload clears all modules before the rebuild and that a parameter at address 256 is still sent as "100".